Asking the weighbridge request to leave out images does not work today: it is treated like a failed capture and reported as not captured. Leaving out images should be a real option, just as leaving out the weight already is. The request should still go through and save a record with empty front and back photo fields. "Not captured" should remain the answer only when a camera actually fails.

Right now an existing test asserts that a weigh with includeImages false returns NotCaptured. That test runs with isOffline true. It mixes up two things: the caller choosing to skip photos, and a camera that cannot deliver a frame. I want MakeDMGRequest to skip the capture step when images are not wanted and post the JSON as usual. The CameraPhotographyFront and CameraPhotographyBack fields should then be empty strings, not missing. The real not-captured path still needs coverage. So I'm giving Setup.Weigh an optional rear address that defaults to RearLan, and I'll point the rear camera at an unreachable rtsp address. That proves a single failing camera still ends in NotCaptured. The sibling test is renamed to say either camera failing is enough.

For the online case I'm folding the image check into the existing weight-omission test and renaming it, since both are "leave something out" options. The new check needs a fresh vehicle number. It asserts the reply begins with the 200 status and the RAVANNA type, and that both photo fields of the stored record are empty. The without-weight half stays as it is: the weight reads as 0.0 and DataUniqueId is null.